The server's replies to clients are sometimes unreadable. A reply can carry trailing bytes beyond the JSON that was written, and a client has to be able to parse exactly what was sent. When a request fails, the error reply does not say which empire it concerns, so the client cannot tell which of its AIs asked. The hash-mismatch log names the turn as if it were the sender and gives our own endpoint. The per-turn debug saves written under the DebugHashFail option have no .json extension, which makes them awkward to open and compare with the client's copies.

Every reply in this file is built the same way. A JSON writer fills a MemoryStream, and then ms.GetBuffer() is passed to conn.SendTo. GetBuffer returns the stream's whole internal array, not just the part that was written, so the bytes sent usually end in unused zero padding. That explains the garbage after the JSON. ToArray copies only the written length, and I am using it in the success reply, the failure reply and the other reply further down. The client's two sends use the same pattern, so they change as well. I could keep GetBuffer and pass ms.Length along with it, but that depends on SendTo accepting a count, and ToArray is a one-word change in every place.

In the catch block the failure reply writes Result false and Text. I am adding a Name property that echoes root["Empire"], the empire the request asked for. The client can then route the error to the AI that made the request. One edge case needs care: if the request had no Empire field, the cast probably yields null, and Name is written as null instead of throwing inside the catch. I should confirm that, and also check what the client does when Name is null.

The Debug.Error call passes hashTurn as {0} ("from") and socket.LocalEndPoint as {1} ("at"). I am swapping these so that {0} is socket.RemoteEndPoint, the client that sent the hash, and {1} is the turn. The DebugHashFail saves get a .server.json suffix, and the client's saves get .client.json, so each pair sits side by side and opens as JSON. The test's save names get .json too. A test should check that the sent bytes parse as exactly one JSON object with nothing after it, and that an error reply carries the requested empire's name.